The GUI controls no longer build against the current data libraries. The edit-flag member for deleted tracks is referenced by a stale name, and the abbreviation type is now ambiguous. Without this, building these controls fails, so the screens cannot ship.

When building the key list, the control skips tracks in TrackCollection that have an empty TrackName or are flagged for deletion. It checks the flag through CEnumDefine.EEditFlag.Delete. The enum member is probably now called Deleted, so that reference no longer resolves. I only need to rename it. The filtering stays the same: unnamed tracks and deleted tracks are still left out. The same check appears in another control and gets the same rename. I'd like a test that builds a collection with a named track, an unnamed one and a deleted one, and pins that only the first ends up in KeyList.

In SaveTabTextAbbr, the bare CAbbr probably resolves ambiguously or to the wrong type now. An Imports alias would touch the whole file, so I'll fully qualify this one local as DataObjectV345.Device.Address.CAbbr instead. A sibling control qualifies CCommonSetting in the same way. I still need to check that the members SaveTabTextAbbr uses exist on that type.